Chart objects that carry decimal values lose or garble those values when the XML is written under one culture and read under another. The affected values include gauge min/max/segment bounds, column widths, and scatterplot values and axis bounds. A machine using a comma decimal separator writes "1,5", and a machine using a period then fails to parse it or reads the wrong number, and the same happens in the other direction. The serialized form should read back to the same value whatever culture the writer and reader run under, so that charts survive a trip between differently configured servers and clients.

In this chart result class, OnXmlDeserialize reads MaxValue, MinValue and each Segment under SegmentValue with Decimal.Parse(element.Value). The writer produces them with decimal.ToString(). Both calls follow the thread's current culture, which an existing comment already warns about. Under de-DE, 1.5 is written as "1,5". Under en-US, Decimal.Parse treats the comma as a group separator and yields 15. In the reverse case "1.5" fails or misreads under de-DE. The round trip only works when both ends happen to share one culture.

The fix is to pin one culture on both sides: CultureInfo.InvariantCulture for the ToString calls and for the Decimal.Parse calls. The alternative would be to store or negotiate a culture per document, but that adds state for no benefit. XML text should be culture-neutral, and the invariant format matches what XmlConvert would produce for ordinary decimals. Both the reader and the writer have to change together. Fixing only one side leaves the mismatch in place. The same pattern exists in sibling classes: the grid column and grid width Width fields, and the scatterplot Value, Weight and axis bounds. Those read with Convert.ToDecimal or Convert.ToDouble, which take an IFormatProvider the same way, so they should get the same treatment. The property DisplayXWithInclinedValue on this class probably needs a look as well. Existing documents written under a comma culture will still misread, and I am accepting that rather than adding a fallback parse.

A test should write each object under one culture and read it back under another, in both directions between de-DE and en-US. It should assert that fractional values such as 1.5m, 0.5m and 0.75m come back exact. It must restore CurrentCulture afterwards so it does not leak into other tests.